When an advanced file property is requested by a name whose file spec property type is not range, enum or flag, the code only logs an error and leaves the parameter null, so attaching the handler fails. Such properties should still work as plain parameters.

In GetAdvancedFileProperty, when the name is not in _advancedFilePropsDict, a switch on FileSpecs.GetPropertyType(name) builds a range, enum or flag parameter. The default branch only writes an ErrInt "Invalid property type" log entry and breaks. That leaves param null, and the code after the switch goes on to attach a handler to it, which probably ends in a null reference. The comment at the top of the method even describes that outcome. I want to keep the log entry, because an unexpected type is still worth flagging. After logging, I will create a plain ParamItemSimple<object> with CreateNew, using DEST_ADVANCED_FILE_PROP and DEST_FILENAME_IN_PRESET plus the same true argument. I am guessing that mirrors the other branches, but I still need to check it against them. Then I will update the comment to match.

Throwing instead would turn a logged oddity into a hard failure for callers. A generic parameter lets the property still be read. I should check how the rest of the method treats a parameter without range or enum data, both when storing it in the dictionary and when fetching values and localized values. A test should ask for a property whose spec type falls outside the three handled types. It should check that there is no exception, that the error is logged, and that retVal and the return value are sensible. A second call with the same name should then go through the dictionary path.